There is no headless test that covers the fog of war in the world-look tests. Two behaviours are unguarded. The first is the reveal sizing and following the game camera. The second is the revealed area surviving a save and restart. Right after startup, the fog cover should show plain white. A moment later it should hide, and the reveal drawer should follow the camera group. After a save, a reset and a load, the cover should show the stored pixels until it hides again. I want a test that pins this down, so that regressions in the exploration state are caught.

The FogOfWar component works off several scene references. These are a render-texture camera, the game camera group, a draw object, a world plane, a render texture and a load-cover renderer. It also takes part in saving through a UniqueId set to the ObjectScript save type. To test it headlessly I need a small builder that wires all of this up on an inactive GameObject and then activates it. That way Awake and Start see every reference already assigned. I give the plane a scale of 200 by 200 at (40, 0, 60). From that I expect the camera's orthographic size to be 100 and the camera to be centred at (40, 50, 60). I also expect the load cover at (40, 5, 60). These expectations are worth checking in the test, but I still need to confirm them against the component's actual arithmetic.

Startup has a timeline, and the test should follow it. After one step the cover is enabled and shows Texture2D.whiteTexture, and the draw object is still inactive. After two more steps the cover is disabled and the draw object is active. The draw object then sits under the camera group at a height of 10. I pin that height from the group at y 20. Then I move the group and check that the draw object follows after a single step. That checks ongoing tracking, not just a one-time placement.

The persistence half is the part most likely to break quietly. InGameGUI.SaveGame probably calls StoreFowTexture before saving, so the test calls it directly and then SaveLoadManager.SaveGame. I write one known white pixel at (10, 20) into the render texture's Pixels first. After HeadlessHost.Reset with the same dataFolder, I rebuild the fog, step once and call LoadGame. The test asserts the "load render texture pixels" log line, the white pixel at (10, 20), and black at the neighbour (11, 20). The neighbour check rules out a fill or a wrong row or column stride. Reading back a single pixel is not enough on its own, because a texture filled entirely white would also pass.

One edge case is the ordering after a load. The loaded texture has to remain on the cover once the startup sequence hides it. The startup white texture must not overwrite it. So after two more steps I assert that the cover is disabled and that the material still holds the same loaded texture instance.

No production code should need to change for this. The test only assumes the headless stubs already exist: a writable Pixels array on RenderTexture, GetPixel on Texture2D, Renderer.material with GetTexture, and HeadlessHost.Log. I should confirm each of these before relying on them.